DoubleViewList only lets callers choose the font size for each view (BigFontSize and SmallFontSize). There is no way to give items a fixed row height per view, so rows in the big and small layouts end up whatever size their content happens to be. Screens that show search results also have to select the first result by hand every time the list gets new data. We want a per-view item height that can be left unset, so existing rows keep their natural size. We also want an opt-in setting that selects the first row whenever a new ItemsSource arrives.

Today DoubleViewList keeps a single protected field, mListFontSize. EnsureVisual fills it from BigFontSize or SmallFontSize, depending on ViewType, and only outside design mode. EnsureVisualOnListItem then copies that value onto each DoubleViewItem before calling EnsureVisualState. Nothing in that path touches an item's height. OnItemsSourceChanged calls the base class and then refreshes the visual state, and it never changes the selection. That is why the two needs go unmet.

For height, I follow the font-size pattern exactly. I add two dependency properties, BigItemSize and SmallItemSize, and a protected field mListItemSize next to mListFontSize. EnsureVisual picks the field from ViewType on the same branch that picks the font size. Both new properties reuse OnFontSizedPropertyChanged as their change callback. That callback already re-runs the visual update on the items, so a height change takes effect the same way a font change does, with no second callback to write. I could give items a height through an ItemContainerStyle or through the data templates. But the control already pushes FontSize into containers in code, and keeping height beside it keeps the two per-view settings consistent.

The default needs care. Any numeric default would shrink or stretch rows in every existing screen, so both properties default to double.NaN. EnsureVisualOnListItem sets Height only when the value is not NaN. A container that never gets a value keeps its own sizing. One case is not handled. If a caller sets a height and later sets the property back to NaN, containers that already received a height keep it, because nothing clears the local value. I accept that for now, since the common use is to set the size once in XAML. If it ever matters, the branch could clear the value instead of skipping it. In design mode mListItemSize stays NaN, just as the font size stays 14, so the designer shows natural heights.

The selection flag, FirstResultRow, is a plain bool that defaults to false and has no callback. It only matters when the source changes. In OnItemsSourceChanged, after the base call has rebuilt Items, I set SelectedIndex to 0 when the flag is true and Items.Count is greater than 0. The count check covers a null or empty source, where index 0 would be invalid. I set the selection before EnsureVisualStateOnItems so that the visual refresh already sees the selected row. The flag does nothing when items are added to an existing collection, because only replacing the source goes through this override. That matches "a new ItemsSource selects its first row".

Nothing else needs to change in this file. Screens that want these behaviours opt in from XAML. Alongside this, related controls gain new dialog-oriented properties: an ESGrid mode and buttons panel, IsDefault and IsCancel on ESButton, and CanLayout on BusyIndicator. They don't touch this list.

A test should check several things. With neither size set, item heights stay unset. Setting BigItemSize with ViewType BigItems gives every container that height, and switching to SmallItems applies SmallItemSize instead. Changing a size at runtime updates containers that already exist. With FirstResultRow true, assigning a non-empty source gives SelectedIndex 0, and an empty or null source leaves the selection untouched and throws nothing. With the flag false, selection behaves as before.